Broadcasting to every connected client in SGGameManager23 can throw while it is iterating, because the client dictionary gets modified mid-loop, for example when a client connects or disconnects. A broadcast should reach all current clients without crashing the server loop, whatever happens to the client list meanwhile.

Both sendAllClient overloads, one taking a string and one taking a byte array, enumerate the clients dictionary directly and call sendMsg for each key. If the dictionary changes during the loop, the enumerator throws InvalidOperationException. That change could come from sendMsg dropping a client after a failed send, which I should verify, or from an accept or receive path on another thread adding or removing an entry. The fix is to iterate over a snapshot, a new Dictionary<int, Socket> built from clients, so that later changes don't touch the enumeration.

I prefer the copy to collecting keys to remove afterward because I don't yet know where the mutation happens. Taking the snapshot still reads clients, so if another thread writes at that same moment the race isn't fully gone; a lock would be needed for that. sendMsg can also get a key that has just been removed, so it should tolerate a missing entry. SGGameManager24, SGGameManager28, SGGameManager001 and ServerForCamera use the same pattern and need the same fix. A test should remove a client while a broadcast is running and check that there is no exception and the remaining clients still get the message.